A user's logon or session policy cannot be built from their native record today: nothing turns the user's role policy into per-credential items. The `users` command, and the `User` policy properties it reads, need this to list each credential's status for the user's role. The native provider is also now reached under a different property name.

Today, `UserPolicyItem`'s constructor takes a `CUser*`, a policy type and a method mask. It asks `Module1.GetPolicyStatusForUser` for the status of each method and maps the result to a `PolicyStatus`. `UserPolicy`, though, only holds a list of items, and nothing fills that list from the user's actual role policy. `PolicyProvider.Current` now exposes the native handle as `RawPolicyProvider`, so the call here has to be renamed along with the ones in `User`.

I'll add an unsafe constructor to `UserPolicy` that takes the `CUser*` and the policy type. It picks `LogonPolicy` when the type is `DP_AUTH_POLICY_LOGON` and `SessionPolicy` otherwise. It asks `Imports.GetUserRole` for the user's role, converts it with `RolePolicies.ToManagedUserRole` and indexes the role policies with that. Then it builds one `UserPolicyItem` for each item's mask. Going through the managed role policies keeps the items in line with what the `policies` command shows, instead of querying natively a second time. A role with no items, such as the administrator's session policy, gives an empty list. Tests should pin down the item order and the per-method statuses: alice's logon policy should give "1 Optional Set", "2 Optional Set" and "4 Forbidden Required". Her session policy should be empty.